A chart's palette is lost when the chart is saved to a file, in binary or XML format, and imported again. Undoing a command can likewise lose it. A chart set to a palette such as "Schemes.Pastel" should keep that palette through a save/import round trip and through undo.

The round-trip test already sets up a chart with series colors, a secondary Y axis and a title. It exports the chart in both Binary and Xml formats, imports it into a copy, and checks the title and axis assignments. It never touches Chart.Palette. Palette is a class, so the serializer probably has no way to turn it into text and back. The way to fix that is to put a TypeConverter on Palette that reads a string and builds the palette by name, since ToString already returns the name. I would rather do that than special-case palettes inside the serializer, because then every path that stores properties gets it for free. The undo machinery probably snapshots properties the same way, but that still needs a look.

The test should set "Schemes.Pastel" before exporting and assert that the copy reports the same string for each format. A matching check in the undo test should confirm that undoing Show3D leaves the palette unchanged. A dotted name is a good case to pin down, because a plain group name is the simpler one.